The data load balancer accepts a maximum data buffer count in its constructor and range-checks it, but then ignores it. Every reallocation hands the allocation strategy a hard-coded budget of 9, whatever the caller configured. The configured maximum should be the budget the strategy receives on every reallocation, so that constructing the balancer with a different limit actually changes how buffers are divided.

Today the constructor range-checks maxDataBuffers and then discards it. The reallocation path checks that low plus high does not exceed the maximum and throws "Load balancer error: Low + High exceeding max". After that it calls _allocationStrategy.ReallocateBuffers(9, high, low), so the strategy always plans against 9 buffers. The doc comment even admits this. The fix is to keep the value in a readonly field, assign it in the constructor next to the other fields, and pass that field to ReallocateBuffers. I also want the doc comment to say the value is passed to the strategy. I'd rather store it than rederive it at call time, because nothing else in the method holds the configured value.

There is a separate post-check after the call that compares the strategy's result against a hard cap of 10, because strategies may ignore their budget. That cap stays as it is for now. Since the maximum no longer has to be 9, how it relates to the configured value probably needs a look, but I'm not changing it here. The static _instance used by GetLoadBalancerStats is unaffected.

A test should build the balancer with a maximum other than 9 using a recording strategy. It should trigger a reallocation and assert that the recorded budget equals the constructor argument, with the high and low counts passed through unchanged.